Two callers asking for the next run number at nearly the same time can both get the same value from GetAndIncrementLastRun, and the same race exists in GetAndIncrementLastCashDetailRun. Run numbers are meant to tell runs apart, so a duplicate lets two runs collide. Concurrent callers within one running instance of the service should each get a distinct number from both counters, while each method still returns the value from before the increment. The existing note in the code about this race should be updated to match.

Right now each method reads the general record through _generalRepository.Get(), copies Last_Run or Last_Cash_Detail_Run, bumps the field, and writes the record back with Update. Nothing spans the read and the write, so two threads can both read 5, both return 5, and both store 6. The comment already admits this. Both counters live on the same general record and are saved as a whole object. That means a cash-detail increment running alongside a last-run increment could also overwrite the other's field if the repository writes back the full entity. I would expect it does, though I still need to check.

I am going to serialise the read-increment-write under a lock. I'll use one static object for both methods, not one lock per counter, because they share the record and separate locks would not stop the lost-update case between them. It is static because the service may be built per request or per scope, and an instance field would protect nothing across instances. The lock only covers this process. Several processes or hosts writing the same record would still race, and solving that would need an atomic database update or a concurrency check in the repository, which is a larger change. The comment should state the in-process scope honestly. The uint wraparound at MaxValue is unchanged, and the pre-increment return value stays the same.

A test should call both methods from many threads against a repository fake with a small delay between Get and Update. It should assert that every returned number is unique and that both stored counters end at the start value plus the call count.